The comment above the per-socket reset in the slice DB distributor connection loop says the command-port state, keep-alive idle time and disconnect request are "set for each socket". That wording is vague. It should say plainly that these start over with every new socket, so a reader understands why reconnects behave as they do.

Inside the using block that creates a new DistributorSocket, the code resets CommandPortConnected to false, clears commandPortCreated and sets lastUpdate to DateTime.Now. The comment before it says this state is "set for each socket" and then lists the effects as separate facts. It never ties them to the reset. A reader can miss that the reinjected command-port message, the hello lines read before any keep-alive request, and the new socket not being dropped for a disconnect request made on an earlier socket all follow from the state starting fresh. I'm rewording the comment to say the state "starts over" with each socket, "so" each new socket does those three things.

This is a comment-only change. The reset statements and the using line stay exactly as they are, so behavior does not change and no test is needed. I'm keeping the same three points and not claiming anything beyond what the reset lines themselves show.